The character-select screen code calls the dwarfish character's texture `characterDWarFishTexture`. That capitalisation does not match the character name "dwarfish" used elsewhere. As part of a wider naming cleanup, the name should be spelled consistently so the code reads clearly and is easy to search.

This draw routine checks `charCurrent == "dwarfish"`. It then draws `characterDWarFishTexture` at the character position and draws the biscuit text and the bot animation beside it. The odd "DWarFish" casing is probably just a typo, but it makes the field harder to grep alongside the "dwarfish" string and the `charDWarFish` flag. I am renaming the field to `characterDwarfishTexture` and the flag to `charDwarfish` in the same pass. A rename does not change behaviour. The same texture, position, colour and scale are drawn, and the load path stays "MenuImages/characterScreen-03".

The rename has to cover the field declaration, the assignment from `Content.Load`, and this draw call together, or the build breaks. I still need to search the project for any other uses of the old names. This is a cleanup sweep with other renames: `publisherStart`, `player1Column`, and the long-side variables. No new test is needed. A successful build, plus the dwarfish character still showing on character select, confirms it.